Battle logic looks up buffs by bare numeric impact types such as 262, 507, 296 and 179. Readers have to remember what each number means, and a wrong number is easy to miss. Each lookup should name the impact type it means, with no change to battle behaviour.

In BattleMonster's death handling, the neighbour-damage check calls getBuffWithType(262) and the martyr exit calls getBuffWithType(507, 0, false). The only hints of meaning are comments and variable names. The Chinese note 烈士状态 at least matches the Impact507_MartyrBuff class used on the next line. The same pattern shows up in BattleSkill and several other battle handlers. The ImpactType enum already has named members for these types, such as Impact262_Dot_Common, Impact507_MartyrBuff, Impact296_SpellBuff and SECOND_BUFF_KILL. So I cast those members to int at each call site. I'm not changing the getBuffWithType or clearBuffWithType signatures to take the enum. That would touch every caller and every overload, while the cast keeps the work a mechanical rename.

The main risk is choosing an enum member whose value isn't the old literal. For each one I need to confirm the number matches, e.g. that Impact262_Dot_Common really equals 262. The existing variable name calls 262 a hide-damage buff, so that name in particular deserves a check. Some names also look odd next to their use. In the yin/yang handler, Impact509_YangSymbolBuff feeds yingBuffs. Only the number matters there, but it is worth a look. Any test would only need to show that the old integer and the cast enum resolve to the same buffs. Existing battle replays should come out the same.